The scene-building code and its tests are hard to read for anyone new to the project. The scene builder's header comment talks about a commit instead of what the code stands in for today. It also uses cryptic abbreviations: a two-letter alias for the cluster type enum, and a one-letter generic helper for making widgets. The play and menu tests number themselves after a jobs list the reader may not have at hand. I want the names and comments to explain themselves, with no change to what the scene builds or how it behaves.

SceneBuilder puts together everything the scripts look up or hold in fields: screens, labels, sprites, buttons and the level spawn points. It does this through a set of small helpers. Most of them have readable names, namely Go, Label, Sprite, Texture and Button. The one Label, Sprite, Texture and Button call to make a sized widget is just W<T>. That same W<T> is also called directly in several screen setups, for imgArrow, imgScoreTop, startBg and adOffline. Elsewhere the file aliases ClusterSpawnPoint.ClusterType as CT. The level parser and the spawn-point setup use that alias heavily, in expressions like CT.TextCluster2Letters and CT.TextClusterTrippleNormal.

Neither name helps a reader. W<T> says nothing about what it returns, and CT turns every branch of the piece-type choice into alphabet soup. The header comment has a similar problem. It says the assets are ones "the first commit does not have". That describes a moment in the project's history, not the present fact, which is that the scene and prefab assets are not in this repository. The tests have their own version of this. PlayTests introduces itself with "JOBS.md 1 to 8" and prefixes each test comment with a job number. MenuTests mentions "jobs 9 to 14". Those numbers only mean something to someone holding that list, and the test names already say what each test does.

I'll rename W<T> to Widget<T>, which matches the naming the file already uses. The other helpers are named after what they produce, so Widget fits next to Sprite, Texture and Label. I'll rename the alias to ClusterType rather than dropping it and writing ClusterSpawnPoint.ClusterType everywhere. The full nested name would make the ternary in the piece parser sprawl across the screen. An alias carrying the enum's own short name reads like the type itself. I'll reword the header comment to say the assets are not in this repository. In the tests I'll strip the job numbers and the JOBS.md reference and keep the descriptive sentences.

There are a couple of things to check first. The alias ClusterType must not collide with any top-level type of that name in the project. I doubt there is one, since the enum is nested inside ClusterSpawnPoint, but I'll search before relying on it. Widget as a method name also needs a look, to make sure nothing else called Widget is in scope in SceneBuilder. NGUI's types are prefixed UI, so a clash is unlikely. Every call site must move to the new names at once, or the file won't compile. The compiler will catch any site I miss, so there is no silent risk.

Nothing about behaviour changes. The same widgets get the same positions and sizes. Piece types are picked by the same rules: one letter gives TextCluster, square brackets give the letter clusters, and parentheses give the double or triple normal rockets. The letter offsets and hit counts in the level blocks stay identical. The edits are purely to names and comments.

For testing, no new test is needed, because nothing observable moves. The existing PlayTests and MenuTests already play through the scene the builder makes, including launching, firing, level-up, the score screen, ads and the menus. The useful check is that the project still compiles and those suites still pass with EngineLoop.exceptions empty. That shows the renames touched every use and changed no value.